In the SeePlayer hook, the flag that records whether any player in the game is realized is called `isP`, which says nothing about what it holds. The local should be renamed so the condition reads on its own, with no change in behaviour. This is part of a pass tidying unclear local names across the mod.

`SSOracleBehavior_SeePlayer` loops over `self.oracle.room.game.Players`. It sets the local `isP` to true whenever a `realizedCreature` cast to `Player` is non-null. The castaway branch runs only when `isP` holds and `BubblePupModule.CastawayStory` returns true. The comment above the flag already explains it, but the name itself gives no hint, so a reader of the `if` has to look back up to decode it. I'll rename it to `anyPlayerRealized`, which says what the comment says. I'll keep the comment so it doesn't drift out of sync later.

This is a pure rename. The loop still visits every player with no early break, and the flag is still only ever set to true. The same goes for the other vague locals being cleaned up in this pass. No new behaviour or edge cases come in. Nothing else refers to the local, so a build that compiles is the main check. Any test should just confirm the oracle still branches the same way when no player is realized.